The company profile edit form fails while it is being built when the company has no responsible user, or when the responsible user has no contact. The responsible person's phone box should simply start empty in those cases so the form still opens for these companies.

The form builder sets the phone element's Value straight from base.Model.ResponsibleUser.Value.Contact.Value.PhoneNumber. It reads both optional wrappers without checking either one. Elsewhere in the same builder, HasValue checks guard these reads. So a model lacking a responsible user or a contact hits this member access first and throws, which stops the whole form from rendering.

I'll make the assignment conditional. The phone number is read only when ResponsibleUser.HasValue and ResponsibleUser.Value.Contact.HasValue are both true; otherwise the value is null, which leaves the box empty. An inline conditional keeps this to one statement and fits the HasValue style already used below. Wrapping the whole element setup in an if would change the structure for no gain, because the element should still exist. The parent, help text, title and MaxLength of 20 stay as they are. It's probably worth checking how the element treats a null Value. Tests should cover three cases: no responsible user, a responsible user without a contact, and a full model. Only the full model should show the phone number.